Most of the Media Player tab's controls do nothing useful yet. There is no way to add a folder of music to the library or take it back out. Saved playlists cannot be deleted, and the video list cannot be cleared. The play-state label, the now-playing tab name, the song info boxes and the lyrics stay stale. The song search, the check/uncheck-all button and the info/lyrics toggle have no effect. Loading the library should fill the song list and the artist, album and genre lists with progress shown, and it should be cancellable. These are the tab's everyday jobs.

Right now `PlaySong` already calls `SetMediaInfoText`, but this file has no body for it, so probably nothing fills the info boxes. Many handlers the tab's controls expect are also missing. The item-activation handler reads `lv.GetItemAt(e.X, e.Y)` unconditionally, so it cannot be reused from code that has no mouse position. I want to call it with null event args to play the selected row. When `e` is null it should fall back to `lv.SelectedItems[0]`.

The library load is the heaviest part. I'll run it on `PlayListLoaderBackGroundWorker`. `DoWork` must not touch any control, so it builds a `ListViewItem` array. The sub-items go in the same order `AddMediaToListView` uses: name, number, artist, album, duration, genre, source URL. From sub-items 2, 3 and 5 it also collects distinct artists, albums and genres. An empty value becomes "-=Unknown=-" because `AddCheckedItemsButton_Click` already maps that string back. It reports a percentage each row and checks `CancellationPending` on each pass. A cancel keeps the rows read so far by resizing the array and setting `e.Cancel`. `RunWorkerCompleted` then fills the list and the three checked lists, hides the wait label, bar and cancel button, and updates the total count. It leaves `btLoadLibrary` enabled only after a cancel, so a full load is not repeated. Fields such as `mediaitems`, `artistitems`, `perc`, `cent`, `startindex` and `checkuncheck` still need to exist on the form; I have to check that or add them.

Adding a folder works as a toggle, matching the Make/UnMake Library wording. I look up each file by SourceURL and add any that are missing. If none was new, the folder was already in the library, so I remove the media I found. An empty folder therefore changes nothing. Files that `mediaCollection.add` rejects count as not added, so a folder holding only such files plus known media gets taken out; that is acceptable. Afterwards I re-query the audio and video collections and reload through `LoadLibraryClick(null, null)`.

The smaller handlers are straightforward. Deleting a playlist reuses the load menu via `FillPlayListMenu(false)`. The menu's item handler removes every saved playlist with that name, since `getByName` can return several. Clearing the video list empties both the view and `videonowplaying`. Play-state changes write the state name without its "wmpps" prefix. Media changes refresh the info boxes and name the playing tab: 0 means the main library, -1 the video tab, and any other value indexes `playlisttabs`. Changing tabs shows the playlist button group and `AddCheckedItemsButton` everywhere except MainLibrary.

Search is case-insensitive and looks in the main list or the shown playlist. It starts at `startindex` and wraps round once. A hit is selected and scrolled into view, and the next search continues after it. Typing any key other than Return resets the start, while Return runs the search. A miss goes to `DisplayStatus`. Check/uncheck-all acts on whichever checked list the radio buttons pick and flips its direction after each press.

Tests should pin down a few things. Starting with media paths should show "Playing", the song in `tbSong` and the tab name in `lblCurrentTabName`. After a full library load, `btLoadLibrary` should be disabled and the first row's sub-items should hold the exact values. The checked lists should contain the distinct values, including "-=Unknown=-". The folder toggle should add on first use and remove on the second. Search should wrap and report a miss.